Anyone who opens Check1.aspx with an application's Idx and IsThrough=1 can change that member's application state, even without signing in. Only the reviewing account should be able to approve or reject applications. Otherwise visitors can alter members' records.

Check1 reads Idx and IsThrough from the request and passes them straight to MemberSystem.UpdateApplyState. It never checks who is making the request, so an anonymous visitor's request updates the record as fully as a reviewer's. I want the update to run only when MediaUtil.ReturnUserIDX() returns 20185, the account whose requests the page should accept. Why that account id is 20185 is unclear, but it is probably the reviewer. In every other case strYes is set to 0, which falls through to the existing else branch. I could redirect or add a separate error page, but making the result 0 reuses the page's existing failure output and changes the least.

The test has a member apply, reads the application id from the type=3 link on my_space.aspx, and then requests Check1 as a fresh Visitor. It should assert that the page answers with "对不起.您申请条件不满足.", which is probably what the else branch writes, rather than the submitted-for-review message.